The device list in the DiSco driver report handles MMKey keys poorly. The driver now reports such a key as "mmkey" followed by two dash-separated hex identifiers, and the report should still show it as "Ключ MMKey" with the full reported string in parentheses. That lets attached keys be told apart, with GUID and firmware still shown as "?".

DiScoDriverInformation reads the SIUSBXP_DEVICES variable, splits it into entries on semicolons, and builds one entry in Devices for each. Entries such as "dsco2" or "~smusb" carry a GUID and firmware version after commas. A key entry has none, and the test expects "?" for both. I suspect the name lookup compares the device token against a fixed "mmkey" string. If so, "mmkey-0123456789abcdef-0123456789abcdef" no longer matches, and the key probably falls through to an unknown-device name instead of "Ключ MMKey". I still need to check exactly how that lookup is written.

I'd rather match on the "mmkey" prefix than strip the suffix, and keep the whole raw token in the parenthesised part of the name. Keeping the identifiers is useful because they are what separate one key from another. The prefix check needs care so that it doesn't catch unrelated names. A bare "mmkey" should probably still be recognised. The test uses the suffixed form as the third entry, after dsco2 and ~smusb. It should confirm that the name is "Ключ MMKey (mmkey-0123456789abcdef-0123456789abcdef)" and that GUID and FirmwareVersion stay "?".